The activity record keeps the timestamp of the most recent accepted LTI 1.3 score. That value is saved, but it is not restored when activities are loaded back from the database, so it gets lost between loads. The load path should restore it. Rows written before the column existed should read as -1, meaning no score has been recorded.

The row loader fills each activity from its database row: the experienced durations, the AICC session id and the other fields. Then it adds the activity to the list. The save side now passes the activity's MostRecentLti13Timestamp as a parameter. The XML-driven update also writes it, but only when the attribute is present. Otherwise the column keeps -1. The loader never reads the column back, so after a reload the property is left at whatever the object's default is, not the stored value.

I'll read it with GetNullableLong rather than GetLong. Rows written before the column existed, or a database where the column is null, probably come back as the null sentinel. So I'll map NullConstants.NullLong to -1, the same "no score recorded" value the update path relies on. The upgrade script that adds the column still needs a look to confirm its default. A test should show two things: a stored timestamp survives a save-and-load round trip, and a null column loads as -1.